The shot derby court list and its loader carry misspelled names: `sceneAraay` and `SceneLoad_Shoyderby`. They are awkward to search for and easy to mistype. Rename them to `sceneArray` and `SceneLoad_Shotderby` everywhere they are used, without changing how courts are chosen or loaded.

In `GameLogic_Shotderby`, the static `sceneAraay` holds the six court scene names. `SceneLoad_Shoyderby` picks an index and loads that court additively. In single mode the index is random. In multi mode it comes from `shootDerbyCourtNum_Multi`. In the waiting room, the host draws a random index over the array's length, stores it in `shootDerbyCourtNum_Multi`, and sends it in the match info. `Co_ChangeScene` later calls the loader with true. The misspellings are only cosmetic, but every caller has to reproduce them.

A plain rename is enough, and both names are public static, so I have to update every reference. That covers the two uses in this file, the declaration and its doc comment, `UI_ShotDerby`'s `Co_ChangeScene`, the scene registration loop in `Scenes` and its header comment, and the `DerbyTests` assertion. I am not adding an alias under the old names, because that would keep the typo alive. The array contents, the index ranges and the multi-mode fallback stay as they are. The existing test that checks that the loaded `Root_Court` name is in the array keeps covering this once it uses the new name.